Under Mono, the till's forms do not respond to the keys they send themselves. Forms that move focus or selection through SendKeys (a TAB after Enter, UP/DOWN and the like) get nothing, because Mono cannot find an active window when no window manager is running. So pressing Enter after typing the supervisor password does not log the supervisor on, and stepping through telephone orders probably does not change the selection. The tests hide this by calling handlers directly. The tills should work the same under Mono as on Windows, and the tests should drive the real keys and buttons.

At present the supervisor test helper types "boss" into txtScan and then calls the private txtScan_Validated through reflection. That skips the path a real user takes. A card scan, or the password typed and followed by Enter, goes through the form's key handling first, because the form has KeyPreview. From there it probably reaches SendKeys to move focus off txtScan, and only the focus change fires Validated. Under Mono, System.Windows.Forms.SendKeys sends to the active window. With no window manager, Mono does not know which window that is, so the keystroke is lost and Validated never runs. The test passes only because it jumps over the broken step.

To fix this in the program I want a class named SendKeys in the root namespace. The forms call SendKeys unqualified, so they find that class before the framework's and no form has to be edited. Under Mono it handles a single braced key, or +{TAB}. It finds the focused control by going from the form that contains focus down through ActiveControl. It then posts the work with BeginInvoke, so the key arrives after the current event, as it would on Windows. The key goes in as a WM_KEYDOWN message through PreProcessMessage, and falls back to WindowTarget.OnMessage if that does not take it. That way TAB, the arrow keys and any key handlers behave as if the key had been pressed. For +{TAB}, SelectNextControl moves backwards. On Windows, and for any string it does not recognise, the call goes straight to System.Windows.Forms.SendKeys.Send, so nothing changes there. The edge cases are no focused control, key names that do not parse as a Keys value, and key strings longer than one braced key. All of these fall through to the framework call rather than guessing.

The tests should then press keys instead of calling handlers. I'll add a PressKey helper that calls the form's OnKeyDown with a KeyEventArgs, which is what KeyPreview delivers first. SupervisorLogsOn becomes: type "boss", press Enter, then Application.DoEvents. The DoEvents matters because the focus move is posted with BeginInvoke and only runs when messages are pumped. The F1 press in the telephone order test can reuse PressKey in place of its own reflection call.

The telephone order test currently has only one order, so it cannot show which order gets deleted. I'll insert two, SO8 for ANN SMITH and SO9 for JOHN SMITH, with detail lines only on SO9. Before F1, the test clicks btnNext, btnPrevious, btnNext, with DoEvents after each click, so any key those buttons send is handled before the next click. The navigation probably relies on SendKeys for UP and DOWN, so this exercises the same Mono path, and going back and forth checks that each step really moves the selection. The test is renamed to say the next order is the one removed.

The assertion should pin down exactly which order is removed. After the supervisor deletes, the header table must hold only SO8, read with GROUP_CONCAT over TRANSNO, and the detail table must be empty, since SO9's lines go with it. If the navigation silently did nothing, the first order would be deleted instead, and "SO8 0" would fail. That is the failure the test needs to catch.